The polar/round axis code refers to its labels font through a type and members with unclear names: the field is a `tcwut`, and the font's height is read as `hhwhx`. A reader working on drag-area radii or label placement cannot tell from the code that this value is the font height. The same font description is used by the WinForms and WPF axes and by the font conversion helpers. I want it to read as a shared font with a plainly named height, consistently everywhere. Layout, hit areas and label positions must not change.

In this axis class the labels font is held in `m_labelsFont`, typed as `tcwut`, next to the plain `Font` in `m_labelsFontRef`. The layout code copies it into a local, passes it to the label measurement, and then reads `hhwhx` three times. With inside tick marks, the inner drag radius is `sizeR` minus the axis thickness, the tick thickness and `hhwhx`. With outside tick marks, the outer drag radius adds the same three terms. The label diameter `dDiam3X` moves half of `hhwhx` plus `m_dLabelTickGap` beyond the tick end, on whichever side the ticks are drawn. The conversion helper `ToFontInfo` fills that slot from `Font.Height`. So `hhwhx` is the font's pixel height, and the name hides that.

I am renaming the type and its members at the source rather than adding a using alias or comments in this file. The type is shared. The other WinForms axis uses the same height to decide when cached label widths are stale. The WPF axis keeps its own labels font of the same kind. The clone and compare helpers list every member. A local alias would leave those places unreadable and inconsistent. So the field, the local and the three height reads here become `SharedFont` and `Height`. The conversion extensions get `Weight`, `Strikeout` and `Underline`, the style and weight enums get readable type names, and the WPF draw-data and batch text item types are renamed alongside.

This is a rename only. The arithmetic, the `(int)` casts, the float division by `2f` and the order of operations all stay the same, so the drag areas and label placement should come out identical. A test should pin that down. For a fixed font, axis thickness and tick length, it should check the inner and outer drag radii in both tick-mark modes and the resulting label diameter. It should also check that the other axis's label-width cache still invalidates when the font height changes. Beyond that, the main check is that the whole solution compiles, with no reference left to the old names.